The shared-data lock objects are misspelled "look" instead of "lock" (for example _lookObjectLane and _looktrafficLightInfo). This makes the threading code confusing to read and search. Rename them so they read correctly, consistently across the interface, its implementation and every caller.

In zmqserver, the publisher takes locks on _managerData._lookObjectLane, _looktrafficLightInfo and _lookObjectAPA before serializing and sending lane, traffic-light and APA data. The same misspelled objects are declared on IManagerData and ManagerData, alongside _lookPointCloudV3Data. They are also used by UdpServerSend, FindObjectsInCameraViewOverlap, FindObjectsInCameraAPA and RadarSimulator. ContourDetectionPoly has its own static _lookObjectLane. "look" is a typo for "lock", and the Chinese doc comments in ManagerData confirm these fields are data locks. The name hides their purpose from anyone grepping for locks.

This is a pure rename. Each member keeps its object instance, its accessors, and which code locks it. Because the member is on the interface, renaming only this file would not compile, so the interface, ManagerData and every call site have to change together. I'll rename ContourDetectionPoly's static field too, for consistency, even though it is a separate object. The compiler is the real check here. I should also search the project for any leftover "_look" references, including in scenes or reflection, which probably don't exist.